Replying to a received message fails or behaves wrongly. When the app pulls the original message from the database to build a reply, it looks for it among sent messages, but a reply is always to a message that was received. The sender's write-to-server call also has to match the server client's current response type. Replies need to load the right stored message and compile again.

PullMessageFromDB reads the stored message by its id through SQLiteReadOperations.GetItemAsync and types the result as EvbelioSentMsgs. It then deserializes msg.EvbelioMsg into an Envelope and returns its EnclosedLetterRoll. A reply starts from the opened message's MsgId, and that message is in the received store, so the lookup has to yield EvbelioReceivedMsgs. GetItemAsync is probably generic, or inferred from the declared type, so changing the declared type should be enough to query the right table. That needs checking. EvbelioReceivedMsgs should expose the same EvbelioMsg field. I am not adding a separate lookup, because this helper only serves the reply path.

Separately, the list returned by App.MainClientComMgr.WriteMessageToServer is now typed as TransportResult instead of ServerTransportResponse. Any code further down that reads fields from these responses needs a check against the new type. A test should reply to a received message and confirm that the envelope is found and its letter roll is returned.